The main workstation window's code-behind refers to its XAML-declared controls by opaque two-letter names such as uj, ur, tx, uc, ue, uv, ut and up. Nobody can tell from the constructor or the public view-model properties which panel is being handed to which controller, and the comment before InitializeComponent even lists these meaningless names. I want every one of these controls to have a descriptive name that says what it is, with the code-behind, the exposed properties and that comment all using the new names. Nothing about the window's behaviour should change.

Right now the constructor wires the window's panels to their controllers through fields whose names carry no meaning. RenderView is built on uj. ViewsController gets ur, FindController gets tx, QueryController gets uc and ue, TransformationInspectorController gets uv, the annotation view model is assigned to ut.ViewModel, and WorkspaceController gets up. In the companion partial file, FindViewModel, QueryViewModel, WorkspaceViewModel and InspectorView return tx.ViewModel, uc.ViewModel, up.ViewModel and uv. So InspectorView.QueryView, passed to QueryController, is really uv.QueryView. None of these names show which dock panel or view is meant. The comment above InitializeComponent lists "tv, ur, tx, ut, up", which tells the reader nothing.

The cause is the names the XAML gives these elements through x:Name. The code-behind can only use whatever field names the generated partial class exposes. The fix therefore starts in the XAML, where each element needs a descriptive x:Name. I have to check the markup to confirm that each short name really is the control I think it is before renaming it. The names I plan to use are RenderViewGrid, ViewsView, FindView, QueryListView, ViewQueryListView, TransformationInspector, AnnotationTool and WorkspaceView. Where possible they match the view type or the role the element plays for its controller.

The other option is to leave the XAML alone and add wrapper properties with good names in the code-behind. I don't want that. It keeps two names for every control, and the cryptic fields stay usable, so new code would keep picking them up. Renaming at the source means the short names stop existing and the compiler finds every remaining use.

The rename also has to reach every other reference. That includes the public properties in the other partial file, and the InspectorView property becomes a plain pass-through to TransformationInspector. It also includes any bindings or ElementName references inside the XAML itself, which the compiler will not catch. Those need a careful search before I count the rename as done. "tv" in the old comment doesn't match anything I'm renaming here. I'll replace the comment's list with the real control names: AssemblyTreeControl, DockManager, ViewsView, FindView, AnnotationTool and WorkspaceView. AssemblyTreeControl and DockManager already have readable names, so they don't change.

The main edge case is ue, which is a second query list passed to QueryController next to uc. I'm calling it ViewQueryListView. I should confirm from the markup and from QueryController's constructor parameters that the two really are the general list and the view list, not the other way round. Getting them swapped would compile but wire the wrong lists together. The same risk of a silent swap applies anywhere two controls of the same type are passed side by side. The order of the constructor calls, the UI synchronization comment and the loading-state hookup stay exactly as they are.

This is a pure rename, so a test should show that behaviour didn't move. The window should construct. FindViewModel, QueryViewModel and WorkspaceViewModel should return the view models of the same controls as before. InspectorView should be the transformation inspector instance. A smoke test that opens the window, runs a find and a query, and checks that the results land in the expected panels would catch any swapped wiring that still compiles.